Tests across the suite kill creatures by calling Die directly on the server with a hand-built player DamageSource. That skips the real damage path, so a kill attributed to the player is never exercised as it happens in play. The tests should kill creatures the way a player does, by hitting them until they die, so that kill tracking is checked end to end.

In this wolf trial test, I find the wave wolf and then call wolf.Die on the server with a DamageSource whose Source is Player and whose SourceEntity and CauseEntity are h.Player.Entity. After that I check the global time record in PlayerProgressionSystem. That faked death says nothing about whether a real player hit gets credited to the trial. Several other test files fake the same kind of death, sometimes without a CauseEntity, which shows how easily the faked versions drift apart.

I'm adding a shared Hosts.Kill(h, id). It has the host hit the entity bare-handed until it is dead, with a cap of 200 hits, and then asserts the entity is gone. Here I pass wolf.EntityId. The "tick 20" before the kill and the "tick 30" after it stay as they are. This only works if the creature has a health behavior, so the tests that attached EntityBehaviorHealth by hand need another look. The test should still find exactly one record after a genuine kill.